When replying to a MedCom clinical email, or opening one for display, the code reads the clinical information text through an explicit cast to ClinicalInformationType. The element type of ClinicalInformation is now strongly typed, so these casts are redundant and should go. The text should still display the same way.

In the reply path, the message editor's RTF is built from the converted response header plus the Text01 of the first ClinicalInformation entry of the first ClinicalEmail. The display path in medComManageMessageControl converts that same Text01 when ClinicalInformation is not null. Both casts the element to ClinicalInformationType before reading Text01. That suggests the collection used to be typed loosely, probably as object. Since the generated message types have changed elsewhere, the element should probably already be ClinicalInformationType, which makes the cast noise. If the element type became something else, the cast could even fail to compile.

I drop the casts and read Text01 directly. I don't add a helper, because only two spots do this. The null check on ClinicalInformation stays as it is. An empty array or a null Text01 behaves the same as before, with no new guarding. Other files that cast ClinicalInformation items still need a look. A test should confirm that reply and display still render the clinical text unchanged.